Proximity search restoring breaks when the saved filters cover more than just mail. Some item types hold only the global filters and have no FilterType.None entry. Reading them throws, the error is logged, and the remaining items are never read. The words and distance from the mail entry should still load.

The loop walks objDicFilterValues, one entry per MessagingItemType. For each it indexes objDicProx[FilterType.None] directly. The existing comment already says what goes wrong: when a dictionary lacks that key, the indexer throws KeyNotFoundException. The catch below logs it and the loop stops, so no later items are read. The other item types probably only carry the global filters the search added, while the proximity words and the distance live in the mail's FilterType.None entry. Whether the mail entry gets read therefore depends on the order of enumeration.

I'll check ContainsKey(FilterType.None) and skip with continue rather than rely on the catch. TryGetValue would also work, but the explicit skip reads clearly and keeps the loop body as it is. A test should build a dictionary where a non-mail type without a None entry comes before the mail type. It should then assert that the words and distance still load and nothing is logged.